Choosing Einfügen when the clipboard has no owner (Mono then returns no data object) should simply paste nothing and let the program go on. It must not fail. A regression test should ensure this stays fixed on Mono.

MenuItemEinfügen_Click takes Clipboard.GetDataObject() into Daten. Its only guard is that dokument(1).seiteAnzahl > 0. Right after that it calls Daten.GetDataPresent. On Mono, GetDataObject gives Nothing when no one owns the clipboard, so paste fails with a null reference. The simplest fix is to add "Daten IsNot Nothing" to the existing guard, so the whole paste block is skipped. I have to be careful here: the condition uses And, not AndAlso, so both sides are evaluated. That is harmless because checking Daten for Nothing does not dereference it. I will also update the comment to explain the Mono case.

For the test in BearbeitenTests, I open a fresh business card with NeueVisitenkarte and call Clipboard.Clear() to get the no-owner state. Then I record ClassRahmen.count, click MenuItemEinfügen, and assert the count is unchanged. So the test pins down that nothing is pasted and no exception escapes.